The Windows terminal-cover views in the Account area no longer fit the shared client library. The shared account manager's cover preview is moving to a call that takes only the file path, and these views need helpers from the shared Common.Utilities namespace. Both cover views should build and preview a chosen cover image as before.

Both cover views call IAccountManager.PreviewTermianlCover(file, false) when the user picks an image. The shared interface is probably dropping that boolean, so both calls have to go to the single-argument form. I also need to check any other callers in the project that still pass the flag. These views also need the shared Alsaren.vCloud.Common.Client.Shared.Common.Utilities namespace, so both files import it. Once it is imported, the bare DialogResult in the file-dialog check probably becomes ambiguous, because that namespace likely has its own type of that name. I'll compare against System.Windows.Forms.DialogResult.OK explicitly instead of aliasing or dropping an import, since the other usings are still needed.

The flow itself should not change. Cancelling the dialog does nothing, the FileHelper.HasExceededMaxFileSize check with 2 still guards oversized files, and the call in the first view stays inside its existing try/catch.

A test should confirm that both views build, that picking a small png or jpg previews the cover, and that cancelling the dialog or picking an oversized file does not trigger a preview.